The exported patient report PDF only includes pages 1 and 3–5 instead of the whole report. Also, when the upload to the web server fails, the code still carries on as if the file were online. I want the complete report exported and nothing further done after a failed upload.

Right now the PDF export options set PageRange to "1, 3-5". Any report longer than that, or one with important content on page 2, ends up truncated in the exported file. That was probably a leftover from a sample. Setting PageRange to an empty string should export every page, which is what a patient report needs. I'll drop the stale comment at the same time.

After building the URL from ceshi11 and the file name, the method calls uploadFileByHttp and ignores what it returns. The code that follows goes on to use the remote URL. It needs a look, but it probably records that URL or notifies someone, so a failed upload leaves a dangling link. uploadFileByHttp already returns a bool, so the simplest fix is to check it and return early on failure. That is less invasive than wrapping the upload in the later try block. I should confirm the method reports its own error to the user, since the early return is silent. A test should check that all pages of a multi-page report are exported and that nothing after the upload runs when it fails.